A guest (anonymous login) who wins a level listed in the `facebookInviteLoginLevels` setting should be asked to log in with Facebook. Today, if the configuration was already parsed before the invite-login component started, the component never learns the levels, and the prompt never appears. A win that lands before the component has started should not fail either. Once the component is running, a win on a configured level should queue the prompt.

In `Start`, `FacebookInviteLogin` only subscribes to `ConfigurationManager.Instance.ConfigurationFileProcessed`. If that event fired before the subscription, `facebookInviteLoginLevelsConfig` stays null for the whole session. The doc comment says an empty array is what keeps `OnMatchWon` from failing, so a null field probably breaks it too. This can happen when the reward page's win creates the component on demand. I'll have the field start as an empty array. In `Start`, after subscribing, I'll call `OnConfigDataParsed` directly when `DataReady` is already true. I'm keeping the subscription so a later re-parse is still picked up. I prefer this to moving the read into `Awake`, because the manager instance may not be usable that early. I'll also split the level string with empty entries removed, so a trailing or doubled comma no longer makes `int.Parse` throw partway through. I'll update the comments to match.

The test builds a UIManager, a LoginManager and an inactive config object, probably so the ConfigurationManager's own lifecycle stays out of the way. It parses "3,5" and marks the guest realm as `cc_anonymous`. It should pin down two things. First, `OnMatchWon(5)` before `Start` must neither throw nor set `facebookInviteLoginPending`. Second, after one `EngineLoop.Step()` the same call must set it.